The battle overlay component that draws the primary, secondary and overlay layers no longer builds. Its constructor and per-frame update assign textures, depths, positions, alpha-like values and scale through property syntax, but the sprite and position members it writes to are now exposed as accessor methods, with several same-named overloads. The component needs to compile against those types again while behaving exactly as before: textures still re-picked from battle time every update, one shared position and scale for the layers, and the overlay texture still chosen once from the shared side.

Right now the constructor builds three sprites from factory.A.A(). It gives primary and secondary their textures from GetPrimaryTexture and GetSecondaryTexture at the current BattleTime, calls D() on each, then writes C from EW.A constants. The overlay gets one of two m_texAllGUIPics entries depending on whether SharedState.Side differs from EW.A(6745). The update method re-picks both textures, calls C(), pushes position through the L cast onto all three sprites, sets F from one of two constant pairs depending on whether progress exceeds EW.cgr(6705), and gives both layers the same computed scale through E.

The break comes from the member shape. B on the sprite is overloaded (a texture here, elsewhere a font, text or size), and the L view has its own B taking a position. Overloads like these cannot be properties, so the types expose set_B, set_C, set_E and set_F as methods, and every property-style write here fails to resolve. The other call sites that touch these types are being moved the same way, so this is a mechanical conversion and not a redesign.

I am turning each assignment into the matching setter call. I am not adding wrapper properties on the sprite type, because one property cannot cover the overloaded B. The casts to L must stay: they are what selects the position overload of set_B instead of the texture one. I also keep the order of calls unchanged. Each texture is set before D() in the constructor and before C() in the update, since those calls probably depend on the current texture's size. The isLate comparison stays a strict greater-than. This file has no compound assignments or reads of these members, unlike the title bar code that needs a get_C/set_C pair, so only setters are involved. The comments about stale textures and the overlay being set once still hold.

A check should confirm the file compiles and that behaviour holds. After an update all three sprites should carry the passed position. Primary and secondary should show textures for the new BattleTime. F should take the late or early constants on each side of the threshold, both layers should share one scale, and the overlay texture should not change across updates.